The level-up item screen uses a hard-coded 4 to work out which cursor slot and button belong to the horizontal row, in three places: cursor placement, the confirm action and syncing the cursor from a button id. This breaks silently when the button layout changes. The mapping between button ids and cursor slots should follow the button enum, so adding or reordering buttons keeps the cursor and confirm action correct.

In this UI script the horizontal row of buttons is reached by adding intCursolCountH to a literal 4. That sum is used to index TranTblCursol when the cursor parent's position and sizeDelta are set, and when ConfirmButtonPush fires SelectButton on the component. It is also used in reverse, where enmBtnId minus 4 recovers intCursolCountH. The 4 is really the position of the first horizontal button, which the enum UI_LvUpItemBase.BOTAN_ID names as ITEM_REROLE. If that enum changes, for example because the reroll entry moves or a new item slot comes before it, all three places go out of step without any error.

I am replacing the literal with (int)UI_LvUpItemBase.BOTAN_ID.ITEM_REROLE everywhere. That keeps the forward and reverse mappings tied to one source. A local constant would only copy the number again. This only holds if TranTblCursol is ordered the same way as BOTAN_ID, and that still needs checking in the inspector setup. Other code and prefabs probably also change to fit the enum. A test should check that picking each horizontal button and then confirming calls SelectButton on the matching component, and that the cursor lands on that button's transform.